The coordinate-system record classes in the data-collector import/export code use single-letter parameter names such as `d`, `e`, `t` and `v`, and locals such as `value2` and `num3`. In `ProjectionRecord`, the constructors and the `Process`, `BuildProjection` and `GetProjectionMethodKind` overrides take parameters named `d` and `e`, so a reader cannot tell a file writer from a byte buffer, or an importer from a record index, without looking up the types. The parameters should have names that say what they are. This makes the projection handling easier to review and maintain. Behaviour must not change at all.

Today `ProjectionRecord` has a writer constructor that takes `FileWriter d` and a reader constructor that takes `ByteBuffer d, FileReader e`. `Process` takes `CoordinateSystemImporter d, int e`, `BuildProjection` takes `CoordinateSystemImporter d, FileVersion e`, and `GetProjectionMethodKind` takes `ProjectionID d`. Inside `Process`, `d` is used for `d.Reader.FileContainer.TargetFileVersion`, `d.ProjectDatabase.FindPrevious` and `d.CoordinateDefinition`, and `e` is the record index passed to `FindPrevious`. That index meaning only becomes clear once you see how `CoordinateSystemImporter.OnRecordProcessed` calls `Process`. The code works. The names simply carry no meaning, and the same letter stands for different types in different methods.

I will use names that match the types and their roles: `fileWriter`, `buffer` and `reader` for the constructors, and `importer` and `index` for `Process`. `BuildProjection` gets `importer` and `version`, and `GetProjectionMethodKind` gets `projectionId`. I am keeping the names the same across the sibling classes that are changing along with this one. `DatumRecord`, `PointRecord` and `CoordinateSystemImporter` get the same names for the same roles, so the convention holds across the record family. I considered a larger cleanup, such as reshaping `Process` or pulling out the settings lookup, but that would mix behaviour risk into a pure readability change, so I am only renaming.

Renaming parameters of overrides is safe in C# because names do not take part in overriding. One thing still needs a look: whether any caller uses named arguments like `d:` or `e:` against these methods or against base methods in `CoordinateSystemRecord` or `IItemProcessor`. Such call sites would break at compile time if names differ, so I will check they compile. Overrides may also now carry names that differ from their base declarations. That is legal, but worth bringing in line later. Inside `GetProjectionMethodKind`, the switch on `d` becomes a switch on `projectionId`. The cases, including the Hotine oblique Mercator branch that sets `azimuthSourceField`, stay as they are.

No logic changes, so the existing tests should pass unchanged, and a successful build is the main check. If coverage is thin, one useful test is a round-trip import of a file with a projection record (type 217) followed by a projection settings record. It would assert that the south-azimuth, north-increase and east-increase flags end up on the resulting `Projection`. That pins down the `Process` path through `FindPrevious` with the index argument.